Sound effects across the game are triggered with bare numeric IDs such as 3011, 3012 or 3039. Board code, popups and cube objects all do this. Nobody can tell from the call site which sound plays, so it is easy to pick the wrong one or to mix up similar ones like the two "invalid" placement sounds. We want each call to name its sound, grouped by area: common UI, adventure/shop and gameplay. What players hear must not change at all. It must also stay easy to find every place a given sound is used.

In this board file, every audio cue goes through AudioManager.inst.PlaySound with a literal ID and a delay of 0. The cues are: 3025 when a compensation bomb spawns into a random tile, before the moveCompensationDelayTime wait; 3011 for a valid cube placement after SpendMove; 3012 and 3010 for the two rejection branches that depend on hasReachedMoveLimitation; 3039 when a cube is despawned; and 3041 when a standard blocker is respawned. Nothing in the code says what those numbers mean. 3012 is used in two different branches, and the only way to see that both are the same "invalid placement" cue is to compare the digits.

I plan to use the named sound enums that are used across the other files in this change: GAMEPLAY_SOUNDS for board sounds, and COMMON_SOUNDS and ADVENTURE_SOUNDS for popups and the shop. At each call I cast the enum member to int rather than changing PlaySound to take the enum. Several enums feed the same method, and the other call sites also pass an int, so a cast leaves AudioManager's signature alone and keeps this a pure renaming. A static class of int constants would work too. Enums, though, group the IDs by category and make them searchable by member name.

The risk is a wrong mapping. Each enum member must carry exactly the number it replaces: TilebombCompensationSpawn is 3025, CubePlaceValid 3011, CubePlaceInvalid 3012, CubeDropInvalid 3010, CubeShatter 3039, StandardBlockerReduced 3041. Both uses of 3012 must resolve to the same member. The branch logic, the delay arguments and the yield ordering around the compensation spawn must stay as they are. That includes the aliasing of _revertPathLine to PathList, which still reverses PathList in place.

The enum definitions probably need to exist before these call sites compile. The other files using the enums must agree on the same values. Any other file that still calls PlaySound with a bare number needs a look so the conversion is consistent. A test should assert each member's integer value against the old literal. Ideally it should also check that PlaySound receives the same IDs in the valid, invalid and move-limit placement paths as before.